An entity that becomes active after the start of the run gets the wrong per-entity dates and time stamps. Saved results, once reloaded from a compressed or plain file, should return the same values, dates and time stamps per entity as the live results.

Right now GetDatesForEntity and GetTimeStampsForEntity allocate NumberOfTimeSlices entries. They copy that many from ModelData.TimeSlices or ModelData.TimeStamp starting at ActiveStart. That treats the count as the length of a window. When ActiveStart is above zero, the copy probably runs past the end of the shared axis and throws, or it yields a different length from the live result. NumberOfTimeSlices is better read as an end position on the shared axis. The entity then covers ActiveStart up to that end, so the length is NumberOfTimeSlices minus start, and the copy uses that same length. I prefer this to clamping against the ModelData array length, because the entity's own data should set the count. The loading code also has to agree: its variable arrays hold one more entry than NumberOfTimeSlices, so it must store the array length minus one.

If start equals NumberOfTimeSlices, the result is an empty array. A start past that end would fail, and I doubt that can happen. The test should do a round trip through a compressed save and a plain save. For two tanks, it should compare Level values, dates and time stamps between the live and the reloaded results. It should also pin down that the later-starting tank's time stamps begin 2, 3, 4.